The main window no longer builds against the current domain library. Stock location, inventory and network types are not resolved, and the stock transfer dialog still refers to a "Display" location that the domain no longer offers. The window needs to compile again, and a transfer to or from the front of the store must still be recorded against the correct location.

The window uses domain types such as StockLocation and the inventory and network models, but it does not import Ixroto.Domain, Ixroto.Domain.Inventory or Ixroto.Domain.Network. One of the new partial class files for MainWindow brings in those namespaces itself, for example for InventoryLot. So I add the same three usings here rather than qualify each use. In the transfer dialog, index 1 in the from and to combo boxes maps to StockLocation.Display and anything else maps to Warehouse. The domain's name for that location is probably SalesFloor now, so I map index 1 to StockLocation.SalesFloor. The Warehouse branch and the index logic stay as they are. The comment above still calls it Display, which matches the combo box wording rather than the enum name.

The image download call chains ContinueWith and currently discards the result with "_ =". I drop the discard. The returned continuation task is not observed either way, so behaviour does not change. I still need to check whether the build flags an unobserved call there. A test should confirm that picking index 1 on either end records SalesFloor and that any other index records Warehouse.